The spreadsheet importer is hard to read and debug. Almost every step (opening the compound file, reading the workbook stream, finding rows and cells, trimming and comparing text, parsing numbers, writing the export file, disposing) goes through opaque holder singletons instead of the spreadsheet library and standard .NET calls. Stepping through it, or guessing what a given call does, takes far longer than it should. I want the importer to call these APIs directly, so the code says what it does, while keeping its current behaviour: sheet listing, start-row detection, record loading, error messages and the exported file.

Today `GetWorksheetNames`, `LoadRecords`, `ExportRecordsToFile` and the dispose path delegate most operations to a static holder: `KudzuHolder`, `ElderHolder`, `QuinceHolder`, `ValleyHolder`, `JulietHolder`, `BellHolder`, `BravoHolder`, `YucaHolder`, `AspenHolder.Ink`, the `XylemHolder` slots and others. Their names are unclear, and nothing at the call site says which library member is behind each one. The call shapes and the types involved point to likely targets. `ExcelLibrary.SpreadSheet.Row` comes back from `JulietHolder`, so that is probably `Cells.GetRow`. `BellHolder`/`BravoHolder` fit `GetCell` and `StringValue`, and `YucaHolder` fits a double conversion. The `XylemHolder` slots fit `Trim`, `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension`. `AspenHolder.Ink` fits string equality. The writer holders fit `File.CreateText`, `WriteLine` and `Close`. Before I replace anything I need to confirm each of these against the holder definitions, because the goal is readability with no change in behaviour.

The plan is to put the direct call in each place: `CompoundDocument.Load`, `GetStreamData`, `WorkbookDecoder.Decode` over a `MemoryStream`, `Cells.GetRow(...).GetCell(...).StringValue`, `==` on trimmed strings, `Convert.ToDouble`, `string.Concat`, `string.Format` and `ex.Message`. I considered keeping the holders and only renaming them. That would still leave an extra hop at every call with nothing gained, so removing them is cleaner. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes probably exist only to go with that indirection, so they go too, along with `System.Runtime.CompilerServices` and `Holders`. `System.IO` and the two ExcelLibrary namespaces come in instead. The `Module1.gu/gv/gw/gx/gt` lookups stay exactly as they are; that is a separate concern and not part of this work.

One call needs care. `ExportRecordsToFile` calls `XylemHolder.Quaternary(record.PosPF)` and throws the result away. If it really is a plain conversion with no side effects, dropping it changes nothing. A null `PosPF` would still throw on the following `Trim` comparison, just as it would have thrown at that discarded call first. I still have to check that the holder does nothing else before removing the call.

Number parsing is the other risk. `Convert.ToDouble(string)` uses the current culture. If `YucaHolder` parsed with a fixed culture, the swap would change how decimal separators are read, so I need to check which one it used. The row-level `try/catch` must still return null with `ErrorMessage` set to the exception message whenever any cell fails to convert. The writer-null check, the `finally` that disposes the enumerator, and the closing line written before `Close` all stay in place.

The same cleanup applies elsewhere. `WorkbookImporter` has the identical pattern and gets the same treatment. The entry point's `HarborHolder.Head` becomes `Application.Run`. Once nothing references the `Holders` namespace, it can probably be deleted, but I'll search the project before removing it.

Tests should lock in the current behaviour. On a valid workbook, `GetWorksheetNames` returns the sheet names. A file that fails to load sets `ErrorMessage` to the exception message and returns null, and a missing workbook stream sets `ErrorMessage` to its own fixed message and returns null. `LoadRecords` picks the first row in which either trimmed target cell matches its expected text as the start row. A row with a non-numeric value in one of the numeric columns makes the whole load return null. The export should land beside the source file, truncate names longer than the limit, and write the header lines, one line per record and the closing line. Disposing should release the document and leave it null.